In the fusion viewer, the ruler's label text and tick marks should scale with the size of the cell that holds them. Today they do not follow the cell well: small cells in a dense layout get text that is too big, and large cells get text and ticks that are too small. The smaller side of the cell should set the size, so wide or tall cells stay readable. While a cell has no size yet, the ruler should keep its last look.

I want the size rule to live in the ruler's view model, FusionRulerControlViewModel. It exposes FontSize and RulerSize, and AdjustTextFontSize(width, height) updates them. The view then only binds to those values and calls the method when the cell resizes. This keeps the rule testable with no WPF types, which is what this test class is for. It already covers the image data that the ruler and ROI figures read from a cell's dataset. Putting the scaling in code-behind would leave it untestable and tied to layout. I take the smaller of width and height, not the width alone or an area, because a wide but short cell would otherwise get text taller than the cell. The rule is probably a set of steps rather than a formula, so the tests pin exact pairs.

The test points are: a 350×350 cell gives font 10 and tick 9. A smallest side of 120 gives 5 and 3, 90 gives 4 and 3, 160 gives 7 and 5, and 800 gives 13 and 11. The theory cases make the width the smaller side in some and the height in others, so swapping width and height cannot pass by accident. The edge case is a size of NaN, which WPF reports before layout. The method must ignore it and keep the values it last set, not fall back to a default or produce NaN. So one test sets 300×300, then NaN×NaN, and expects 10 and 9 to remain.